When a press cancels a running zoom/scroll animation on the avatar, the release of that same press is still treated as a normal release. So cancelling the animation can immediately trigger a new scroll or zoom. A press that stops an animation should be fully consumed, release included, so the avatar stays where it stopped.

Right now the press handler runs the same way for press and release. If `activeScale` is set, it clears it and returns, which cancels the animation and leaves the avatar at its intermediate scale. That works for the press. But when the finger lifts, `activeScale` is already false, so the release goes to the normal branch. That branch probably computes a scroll distance from `pressPoint` and starts a new animation. The catch is that `pressPoint` was never set for this gesture, because the cancelling press returned early. So the release acts on a stale press point.

I'll remember whether the cancelling event was a press and skip exactly the next release. I'll do this by setting a flag to `isPress` at the moment of cancellation, then clearing the flag and skipping the normal release branch on the next release. If a release is what cancels the animation, the flag is false and nothing extra gets swallowed. A fresh press doesn't reset the flag. That's probably fine, since a release always follows its press.

A test should check two things. First, a press during an animation followed by its release leaves the scale unchanged and starts no new animation. Second, the next full press/release after that zooms as it normally does.